When some desired inputs in `entreesSouhaitees` have no matching entry in the `conversion` dictionary, the loop that copies each input's `Entree` into its converted counterpart throws a key-not-found exception and aborts the whole operation. Inputs without a conversion should be skipped, and the rest should still be processed.

The loop over `entreesSouhaitees` indexes `conversion` directly twice. Once it assigns the `Entree`. Once it reads `ParametresEntree.EntreeModifiee` to decide whether to handle a `WOEntreeCapteurModifiable` sensor input. Whatever fills `conversion` earlier probably does not cover every desired input, so a missing key makes the indexer throw. The assignment runs before any condition, so a missing key is fatal even for inputs that are not modifiable sensors.

I'll guard both accesses with `ContainsKey`: the assignment only when the key exists, and `ContainsKey` first in the `&&` chain of the sensor condition, so its later lookup never runs for an absent key. `TryGetValue` would avoid the repeated lookups, but it would mean restructuring the block. The check is cheap. A test should use a desired input missing from `conversion`, including a modifiable sensor input, and confirm there is no exception and that mapped inputs are still updated.